The UserType enum is missing entity kinds that the usermodule code (part 028) needs, among them tenants, internal users and LDAP users, plus an alternate name for predefined groups. Callers need these kinds to compile and to classify principals.

Today UserType defines User 0, Group 1, Department 2, PredefinedGroup 4 and PrivateGroup 7. It also has UserGroup as an alias of Group. The usermodule callers refer to Predefined, Tenant, norneniaInternalUser and ldapUser, and none of these exist yet. I add them at the end of the enum so every existing value keeps its number. Predefined becomes an alias of PredefinedGroup, in the same way UserGroup aliases Group, rather than a second distinct kind. The three new kinds get fresh numbers, 8, 9 and 10, which sit above the highest existing value (7), so nothing collides. I note in a comment that these numbers are this project's own.

Aliases share a value, so anything that formats or parses the enum by name may show either name for 4. That probably needs a look wherever UserType is serialized. I keep the odd lowercase member names because the callers spell them that way. A test should pin the numeric values, Predefined equal to PredefinedGroup, and unchanged values for the old members.